When I open the flat list view for one sync pair, go back to the tree, switch to another pair and open the list again, the list still shows the first pair's files. Actions like selecting files and applying an action then work on the wrong set. The list view should always reflect the pair currently displayed, whichever view was active when the pair was switched.

Right now InitDisplay always rebuilds the tree. It rebuilds the flat list only when the list is the view on screen, with `if (!_ShowingTree) InitSyncList();`. When the tree is showing, the old _ListFiles is left as it is. ShowListView only calls InitSyncList when _ListFiles is null, so once a list has been built it is never rebuilt after a pair switch made in tree view. Because a non-null _ListFiles also decides how RefreshPlanDisplay and GetSelectedFilesWithAction behave, the stale list affects more than what is shown. GetSelectedFilesWithAction then returns every selected item, unfiltered and in selection order, where it should walk the tree.

The simplest fix is to set _ListFiles to null in InitDisplay whenever the tree is showing. That brings back the "no list" state that ShowListView already uses to trigger a lazy rebuild. I prefer this to rebuilding the list eagerly, which would waste work when the user never opens the list for this pair. The comments in ShowListView, InitDisplay and GetSelectedFilesWithAction need to describe the list as tied to the pair shown, not as "ever opened". Anything else that reads _ListFiles probably needs a look to confirm that null is handled. A test should open the list for pair A, return to the tree, select pair B and open the list, then check that the list contains B's files. It should also check that GetSelectedFilesWithAction in the tree view for B drops items whose action is None.